The player ignores the on-screen touch pad and only walks on the keyboard axes. It never turns to face the way it walks, and the main camera stays put while the player moves. Touch-pad movement, facing and a following camera are needed to play on touch devices.

Today PlayerMoveController.Update builds a direction from the Horizontal and Vertical axes only. It caps that direction at length 1 and moves the transform by walkingSpeed times deltaTime. It never rotates the player or touches the camera. I will read the EasyTouchData pad's posNew on the x–z plane and normalize it, because the pad delta's length means nothing for speed. When that gives zero, I fall back to the axes. I turn the player with LookRotation only for a non-zero direction, so standing still keeps the current facing. For the camera, I record its offset from the player in Start and reapply it every frame. Start then has to run after the level has placed the camera and the checkpoint, so that ordering probably needs a look.

The title test should push the pad by (2,0,-3) and step. It should then pin three things: the player position, which the test expects at from plus the normalized way times 5/30, probably one frame's walk; the player's forward equal to that way; and the camera still at its original offset from the player.